When a player at level 5, the last level, wins a battle, the win screen's progress bar has no next level to fill towards. The screen should still fill its bar, accept the tap to continue, and leave the player at level 5 rather than stalling.

The win screen probably sizes its progress bar against the threshold of the next level. At level 5 there is no next level, so the target is probably missing or meaningless, and the bar animation may never finish. If the screen only accepts the continue tap once the bar is done, the flow stalls there. The win-screen code needs a look. The likely fix is to treat the last level as a full bar, so the animation completes and the tap is taken as usual. I prefer that to hiding the bar or skipping the screen, because the flow stays the same at every level.

For the test, I add a fact to MainMenuTests that calls the existing WinBattle helper with arguments enough to reach the top level, then asserts that User.Instance.Level equals 5. I expect that getting past WinBattle at all proves the screen took the tap, but that depends on how the helper drives the screen, which I still need to check. Asserting the level covers the edge case: the player must not move past 5 or drop back after winning.